The opening balance screen still loads and deletes its entries through the old carry-forward lookup, which is now replaced by a dedicated opening balance procedure. As a result it does not read or delete opening balances the way the rest of the system now stores them. The footer totals for the DEBIT and CREDIT columns are also plain sums, which is not the figure users need to see for those columns. Loading and deleting opening balances, for every input type including departments and banks, should go through the new procedure, and the debit and credit footers should show the form's own computed total.

Today every branch of the opening balance loader calls executeTable with Net_Define.Select_BAS_CARRY_FORWARD_INFO. That includes the account-based branches, the department branch that sets colName to "DEPARTMENT", and the 은행 branch. The delete path calls it too, passing sCode, sOpeningInputType and _accCD with _Decision in the text slot. The comments state that loading and deletion share one procedure and that sCode selects the operation. So the need is to point all four call sites at Net_Define.Net_PcsOpeningBalance. A partial switch would let a load and a delete touch different stores.

I keep the argument arrays exactly as they are. The comments say the array is positional, must keep all 25 entries, and pads unused amount parameters with zeros. I am assuming the new procedure takes the same parameter layout. I still need to check that in its definition, along with the codes it expects: 4 for a load and the delete code passed as sCode. I could have built a second argument shape for the new procedure, but that would break the shared-procedure design the comments describe. I also need to make sure the constant exists in Net_Define and maps to the right procedure name.

For the summaries, the loop clears each column's Summary and then adds a GridColumnSummaryItem. The DEBIT/CREDIT branch and the else branch both use SummaryItemType.Sum today, so the special case currently changes nothing. I am switching only DEBIT and CREDIT to SummaryItemType.Custom and leaving the other columns on Sum, with the same numDigitFormat string. A Custom item shows nothing useful unless the grid view has a CustomSummaryCalculate handler that sets the total value. I still need to confirm whether the form already has one for these field names, and add it if not. Without it, the debit and credit footers would go blank.

A test should load opening balances for an account, a department and a bank. It should check that rows come back through the new procedure and that the DEBIT and CREDIT footers show the handler's computed value in the configured digit format, while the other numeric columns still show plain sums. It should then delete and reload to confirm the entries are gone.